The ASTRO radio-feature value converters are registered under ProductFamily.APX3000, or in one case MOTOTRBO2_5, instead of the ASTRO family. As a result they may not be picked up when ASTRO codeplugs compile. They should register under the ASTRO product family, as the rest of the move to ASTRO expects.

Right now ConventionalPersonalityTypeConverter registers through its BLValueConverter attribute with record "ASTROConvPersonality", field "ConventionalPersonalityType" and ProductFamily.APX3000. Sibling converters in the same namespace carry APX3000 too, and one key-selection converter uses MOTOTRBO2_5. The fix is to tag them with ProductFamily.ASTRO. That member is probably defined on the ProductFamily in Pritatro.CommonCPS.Server.EntityModel, not the one in CommonDBConstants. The key-selection file already resolves ProductFamily through an alias that points to CommonDBConstants.

In this file I add a using for EntityModel and keep the CommonDBConstants using. Both namespaces may define ProductFamily, so I still need to check that the bare name resolves without ambiguity, or alias it as the key-selection file does. Every converter registered under APX3000 or MOTOTRBO2_5 needs the same edit. A test should check that lookup for ASTRO returns this converter for ASTROConvPersonality/ConventionalPersonalityType, and that the unpack-only behaviour stays the same.